When the location service is slow or never answers, the game freezes: frames stop until the lookup returns or fails. The lookup should run in the background so the game keeps rendering and stays usable, for example reaching the level map, whatever the service does.

Inside this coroutine the location lookup calls webClient.DownloadString(locationServiceUrl). That call is synchronous and runs on the main thread, so the whole frame loop blocks until the server replies or the socket gives up. A server that accepts the connection and then says nothing can hold the game for a long time. I will start DownloadStringTaskAsync before the try block and yield a WaitUntil on the task's IsCompleted. The coroutine then hands control back every frame until the task finishes. Inside the try I call GetAwaiter().GetResult(), which returns the string, or rethrows the original exception so the existing catch still logs it and sets debugException. Using .Result instead would wrap errors in an AggregateException, which is why I avoid it.

Because the wait has to yield, it cannot sit inside the try that has a catch, so the task is created before the try. The WebClient was never disposed, so I am adding a finally block that disposes it. What happens to Unity objects after the yield if the scene changes still needs a look. The test I want uses a TcpListener on the service port that never replies. It should check that the game still reaches "Level map:" after "click play" within a bounded time, so a hang on the lookup counts as a failure.